The Game Center friends tab lists each friend's name with a Message button and a Remove from friends button. It gives no sign of whether that friend is playing right now. A player who wants to message or play with someone cannot tell who is around, so they message people at random. Each friend's row should show an online or offline mark right after the name, using the menu's online and offline Game Center textures. Rows in the other tabs should keep looking exactly as they do now.

The friends loop calls DrawGameCenterRow once per friend, up to GameCenterRowsShown rows. It passes the name, LocalizationKey.Message, OnMessageToFriendClick and the friend as the parameter. DrawGameCenterRow draws the text with GuiMenuCommon.Draw.DrawStatisticsParameter at x 150 and puts the optional button on the right. Nothing in that path reads friends[i].IsOnline, so the friend's state never reaches the screen. The other tabs share the same helper, and their rows have no state to show.

I can give DrawGameCenterRow an optional Texture parameter that defaults to null and pass it to DrawStatisticsParameter through its iconAfterLabel argument. I still need to confirm that argument exists with that name and draws nothing when given null. A separate friends-only row method would copy the layout code. Drawing the icon at a hard-coded x after the name would not track the label width. Because the default is null, every other caller stays as it is. Only the friends loop picks MainMenuTextures[GuiMenuTexture.TextureGameCenterOnline] or TextureGameCenterOffline from IsOnline. That needs a using for Irrelevant.Assets.Scripts.Utils, which is probably where the texture enum or dictionary lives. The keys also need to be registered and loaded in MainMenuTextures, and I have to check that. The doc comment should say the row can now carry a mark.

A test should cover both states in one screen. It can make two friends where only one has recently asked the server for messages, so the server treats that one as online. It should then assert that the element drawn right after "Kite" is the offline texture and the one after "Owl" is the online texture. Checking the element next to each name pins both the order and the mapping.